The scanner notification and cancel-handling code in the data collection library is hard to read and easy to get wrong. The string buffers for device notifications are sized with a barcode symbology mask constant that has nothing to do with text length. The values read back from the native wrapper have placeholder names, so nobody can tell what they hold or whether they reach the event args and device objects in the right order. I want these buffers sized deliberately and the values named for what they mean, with no change to how events and devices are reported.

In the cancel path, `GetCanceledDataValues` fills two ints called `firstValue` and `secondValue`. `BarcodeReadCancelEventArgs` is then built with `secondValue` first and `firstValue` second. The swap is correct as far as I can tell, but with those names it looks like a mistake. In `SendScanNotificationData`, `GetNotificationValues` fills `groupEvent`, `portState`, `deviceHandle` and an int called `deviceInfo`, plus three `StringBuilder`s named `firstText`, `secondText` and `thirdText`. All three are created with `BARCODE_SYMBOLOGY_CODE128_MASK` as their capacity. That is a bitmask meant for symbology selection, so whatever capacity it gives the buffers is an accident and not a chosen limit.

I'll name things by meaning and keep every position and call order as it is. The cancel values become discarded bytes and discarded messages, still passed as (messages, bytes). The notification int becomes the port id. The three strings become friendly name, device type name and port name, matching the parameter order of the `Device` constructor they feed. I should still check that order against the `Device` constructor and against the native wrapper's signature before I commit to those names.

For the buffers I'll use an explicit capacity of 64 instead of borrowing an unrelated constant. The risk is that this changes behaviour if the mask's value differs from 64. If it was larger and the native side writes longer names, 64 could truncate them. So I need to confirm what maximum length the wrapper assumes for these strings, and whether it gets told the buffer size at all. A test should raise a device-added notification with realistic names and check that the new `Device` gets the handle, port id and all three strings intact and in order. It should also fire a cancel event and check that the args report discarded messages and discarded bytes in the right slots.